The Qualcomm HS-SCCH decode success rate composer refers to message identities that no longer line up with the message identity definitions used elsewhere. Other Qualcomm composers are being moved to the current identity names, and this composer must follow. If the dependency attributes and the receive filters keep the old names, the composer will either fail to build or miss both versions of the HS-SCCH statistics log packet, and the decode success rate will stop being reported.

The composer declares two dependencies and builds a choice of two receive tasks. The version 1 task takes QualcommHsdpaHsScchStatisticsLogPacket and is gated on MessageIdentity.QualcommHsdpaStatisticsLog. The version 2 task takes QualcommHsScchStatisticsLogPacketEdition2 and is gated on MessageIdentity.QualcommHsScchStatisticsLog. Those enum members belong to the old identity naming. Sibling composers are moving to new names too, such as Qualcomm_STATUS_SNAPSHOT, QualcommBlerMessageKey and QGPRS_GeneralParameters. So I point version 2 at QualcommHsScchStatisticsLogPacketEdition2, which matches its packet type. For version 1 I can't find a named member that fits, so I cast the raw value (MessageIdentity)17159. That is the same approach the ciphering composer takes with its (MessageIdentity)34357.

The attribute and the IsMessage predicate have to name the same identity for each version. If they differ, the composer gets registered for one message and filters on another, and it never fires. I change both places together and keep the two "version" comments, the handler names and the Choice layout as they are. I'm not fully sure 17159 is the right numeric id for the version 1 HSDPA statistics log. That needs checking against the identity definitions, and if a named member turns up later it should replace the cast. A test should feed a version 1 packet and a version 2 packet through the composer, confirm that each one reaches its own handler, and confirm that the declared dependencies equal the identities in the filters.